The tally download does nothing today. Pulling the unit's tally file and writing the statistics workbooks fails outright, so users get no call counts, talk times, all-lines-busy figures or per-message counts. Each call record needs to carry real data so the file can be read and aggregated.

At the moment CALL_HIS_RECORD_INFO is an empty class. Nothing can come out of the tally file into it, and nothing can aggregate from it. The reader and the Excel writer next to it throw NotImplementedException. So I start with the record. It needs the call time, the line number, the group ID, and a seconds value. For a busy record that value is the busy duration, not the talk time. It also needs the selected message channel, where 1–30 are information messages, 80 is the guidance message, 90 is the end guidance and 0 means none. A Busy flag marks the all-lines-busy entries.

I am keeping it one record type with a Busy flag rather than two classes. The basic-mode tally splits on Busy and the selection-mode tally filters it out, so plain Where clauses cover both. Seconds is a long because the file stores an unsigned 4-byte count and the sums grow. Channel is a plain int, and the reader is what turns the 2 bytes into a number. Tests should check that the totals per sheet match the calls: count, seconds and busy count. They should also check that a file without the expected header is refused.